The level select screen numbers its room buttons assuming exactly seven rooms per level, while the rest of the game reads the rooms-per-level value from Level. If that value changes, button numbers and next-room handling disagree. Room numbering should follow the single shared setting.

UpdateRoomNos in RoomManager works out a level's first room as levelNo * 7 - 6, with the seven written in by hand. RoomClearedUIButton already uses Level.maxRoomsPerLevel, both to find the zero-based levelIndex with CeilToInt and to detect the last room of a level with the modulo check. I'll derive the first room as levelNo * maxRoomsPerLevel minus (maxRoomsPerLevel - 1). With seven rooms that still gives room 8 for level 2, so current behaviour holds. I'll reword the comment so it no longer presents seven as fixed.

While checking the matching levelIndex formula, I'll drop the explicit (float) cast on Level.maxRoomsPerLevel. It is probably an int, and the numerator is already cast to float, so the division stays floating point and CeilToInt gives the same result. A test should pin down that the first and last rooms of several levels map back to the right levelIndex, including a room exactly on a level boundary such as 14.